The re-entrancy guards in UISettings are called `test` and `test2`. The names say nothing about what they do, so anyone reading `TireValueChange` or `AutomaticWheel` has to trace the code to see that they block the recursive callback fired when the handler sets a slider itself. The doc comments also refer to these meaningless names. The flags should have descriptive names and the comments should match, with slider behaviour left exactly as it is.

Both flags start at true. `TireValueChange` returns early when `test2` is false. When a slider value lies strictly between -5 and 5, it clears the flag, zeroes `Tire[index].requireValue` and the slider, then sets the flag back, so the slider's own change event cannot re-enter the handler. `AutomaticWheel` checks `test`, clears it at entry and sets it again at the end, after the radius handling that can log "Wrong radius input". The logic is sound; only the names are the problem. I'll rename them to `automaticWheelReady` and `tireChangeReady`. Because both mean "allowed to run", the existing checks and the true/false values keep their meaning, and I avoid flipping the polarity to something like "busy", which would mean inverting every assignment and check and could introduce mistakes.

The flags are private fields and nothing outside the class probably refers to them, but a search for `test` in the project is still worth doing. The doc comments on both methods need rewording to say a false flag blocks re-entry. In BasicMovement, `check`, `check2`, `finish` and `finish2` get the same treatment as `rotating`, `moving`, `rotationFinished` and `moveFinished`. Behaviour must stay identical. A check should confirm that values between -5 and 5 still snap to 0 without recursion, and that a bad radius input doesn't leave `AutomaticWheel` locked.